The terminal hint helpers no longer match the current interface and series enums. They still use old member names such as EtherNet, ModbusRTU, Serial and XGS600, so this part of the terminal view models fails to build alongside the rest of the project. The message-structure hint and the notice tooltips should again refer to the current interface and series values. The register-based interfaces, EtherCAT and Modbus, should keep getting their structure hint and worked examples.

Right now the structure hint returns the "RegisterNumber R||W NumberOfRegisters [Parameters]" line for EtherNet and ModbusRTU and an empty string for everything else. GetNoticeToolTip works through a chain. USB or Serial combined with the XGS600 series gives the ":" reminder. Plain USB gives nothing. EtherNet gets the 8196 R 50 example, and ModbusRTU gets the 3 R 50 example. The surrounding view models now use EInterface.EtherCAT, Modbus, RS and USB, so these old names have to follow. I will map EtherNet to EtherCAT, ModbusRTU to Modbus and Serial to RS. That keeps each branch tied to the same kind of interface. The register examples and their end-register arithmetic stay as they are.

The series check is the awkward part. I am moving it to ESeries.NONE, but that is not a like-for-like rename of XGS600. With this value the reminder shows for whatever device reports NONE over USB or RS, and that still needs a look before I rely on it. The order of the branches matters. The combined USB/RS-plus-series test has to stay ahead of the bare USB branch, or the reminder is never reached over USB, so I am updating the comment to say so. Other terminal code that compares against these enum values probably needs the same pass. A test should check that EtherCAT and Modbus get the structure hint and their own examples, that other interfaces get an empty string, and that USB or RS with the chosen series gets the reminder while plain USB does not.